The display-text formatting for AlfaUIBehaviourTypes and AlfaUIReportBehaviourTypes is copied into both ToString helpers. Each one puts a space before each inner capital and falls back to the number for undefined values. Keep one copy, so a fix or tweak to the formatting reaches both enums and they cannot drift apart.

Today ToString(AlfaUIBehaviourTypes) checks Enum.IsDefined against the concrete type and returns the byte cast as a string for an undefined value. Otherwise it walks the member name, appending a space before every uppercase character after the first. The report-behaviour ToString holds the same loop word for word. I'll move the body into an internal DisplayText(Enum) in the AlfaUIBehaviourTypes utils class and have both ToString methods call it. Taking Enum rather than writing a generic or two overloads keeps it simple. The catch is that I lose the static type, so IsDefined must use aValue.GetType(). The byte cast becomes Convert.ToByte, which only holds because both enums are byte-based. The doc comment should say so, since a wider enum with an out-of-range value would probably throw.

Passing the value as Enum boxes it, and that cost is acceptable here. Tests should pin that a multi-word member of each enum gets its spaces and a single-word member stays unchanged. They should also check that an undefined value cast from a byte comes back as its plain number for both types.